Many reporting operations cannot be identified by their own name in the shared enumeration of named operations. This covers the apply steps, refresh, find and replace, storing documents, sheet activation, upgrades, validation and others. Code that records or reports these operations has nothing specific to refer to, so they cannot be told apart or shown with a readable label. Each of them should get its own entry with a human-readable description. Every existing entry must keep its current numeric value, so values that are already stored or compared elsewhere still mean the same thing.

The enumeration in ElvaVio.OfficeConnect.Reporting.Common lists named operations. Each member has a Description attribute that gives its display text, and the members carry explicit numeric values. The last one in use is ShowDetails = 84. Anything outside that list has no entry of its own. The work that callers want to name includes the steps inside applying a report, the refresh variants, find and replace, location creation, document and sheet storage, and the upgrade paths.

The values are written out explicitly, so they probably matter outside this file: persisted, logged or compared by number. For that reason I will not fit the new members into the existing order or renumber anything. The new members start at 85 and run without gaps up to 188. Inside the new block I keep them in alphabetical order, which makes the list easy to scan. A short summary comment above the first new member states that they take the numbers after the last one in use, so the next person follows the same rule and does not reshuffle.

For the descriptions I use sentence case, only the first word capitalised, although the existing ShowDetails description is "Show Details". Members with an underscore, such as ApplyReport_ContentGeneration and ApplyReport_ValidateApply, describe sub-steps of one operation. Their descriptions read "Apply report: ..." so the grouping is visible wherever the text is shown. For names with the TT and TTT prefixes, the description keeps the prefix as it is, because the meaning of those letters is unclear to me. One description, "Document manager or create reporting document", reads oddly next to its sibling "Document manager get or create reporting sheet". It matches its member name DocumentManagerOrCreateReportingDocument, though, and I keep the two consistent and do not guess at a different wording.

One edge case needs care. ShowDetails already exists at 84, and the new list has ShowDetail at 165. The compiler accepts both, but they are easy to confuse. Any caller that picks one of them has to mean it, and a reader may wonder whether they duplicate each other. Keeping the existing ShowDetails untouched is the point, so it stays at 84. Other near-pairs need the same care: Refresh and RefreshAndPresent, StoreDocument and StoreDocumentSheet, Validate and Validation. Each one stays its own member with its own description.

The enum alone changes no behaviour. The value comes from the call sites that use these members when they mark or record an operation. Those call sites probably include the new FindReplaceService with its find-next path and the revert support in the document model actions, but that still needs a look. I should also check whether any code maps these values to a fixed-size table, a switch, or an external catalogue of known numbers. Such code would have to accept values up to 188, or unknown members might be dropped or shown as bare numbers.

A test should pin down the following. ShowDetails is still 84 and every member that existed before keeps its value. The new values are unique and cover 85 through 188 with no gaps or collisions. Every member carries a non-empty Description attribute. If there is a helper that reads descriptions for display, a test through that helper on a couple of members should check the exact text, for example "Apply report: Content generation" for the underscore case. It should also check that ShowDetail and ShowDetails resolve to different descriptions.